The weekly rating reward has no end-to-end coverage for the moment a week rolls over. A player whose week has already ended, and who earned milestones from last week's reviews, should still see those milestones in the reward dialog and be paid for them when claiming. After that the reward receiver should show, and once it is dismissed a fresh week should begin with the rating total cleared. Without a test, a regression here could silently cost players rewards or fail to reset the week.

The existing tests drive the game through GameHost and TestGame.Input and use the fake Firebase database to seed data. The weekly rating reward flow spans several pieces: reviews stored under the user's review path, the player's weekendTime and currentListRatingReward, the dialog that DialogVisitorAndFriendController opens, and the receiver dialog shown after a claim. The rollover case is the risky one. It needs the rewards earned before the week ended to still be paid, and after that the total and the deadline need to reset.

To set this up I point GetSocial.User.Id at "me" and load six reviews rated 5, which probably gives a total of 30. I set weekendTime one minute in the past and fill currentListRatingReward from the RatingRewardConfig resource. Then I clear the database and the user id, so nothing refreshes behind the test's back. I check that Data.totalRating is 30 before the dialog opens, because the rest of the assertions depend on that number.

The test should pin down what the player sees and gets. In the dialog, Reward1 has its Cancel marker hidden and Reward2 has it shown, so exactly the milestone that 30 reaches counts as earned. Tapping Claim should leave the coins at 500 and the diamonds at 10. Those figures come from the current config, so the test will need updating if the config changes. The rating dialog should close and the receiver should show Items2. Tapping Black should close the receiver. After that, totalRating should be 0 and weekendTime should lie in the future, which confirms a new week started only after payment. Finally, no exceptions should have been logged.